When a supplier invoice carries an IRPF withholding, nothing records the withheld amount as a tax payment that falls due. Users have to remember it and track it by hand. The system should create that withholding as a tax due date of a chosen kind, with optional notes. It should fall due on the 20th of the month after the invoice's quarter, so the quarterly payment shows up with the rest of the due dates.

The class already has helpers such as the next-number lookup and Referencia, which builds "centro/registro/ejercicio". Nothing in it turns a supplier invoice's withheld amount (ImportRet) into an ErpVencimientosNomina entry. I will add a static method that takes the invoice id, a Tipos_Vencimientos kind and the observations. It loads the ErpFacturasProveedor and does nothing if the load fails. It takes Fecha as the issue date, falling back to today when the date is null. The quarter end is the first day of the quarter plus three months, which is the first day of the next month; adding 19 days gives the 20th. The entry links back through IRPFFacturaFk, starts unpaid and not booked, and uses ImportRet or zero as the amount.

I pass the kind as a parameter rather than hard-coding it, so callers can choose which category the entry goes under. Callers in the invoice screens still need a look, because something has to invoke this method when an invoice with a withholding is saved. Tests should check the due date in each quarter, including a December invoice rolling over to 20 January. They should also check that a null date uses today, a missing invoice creates no entry, and a null ImportRet saves zero.